The action list's Edit and Details commands send the administrator to a separate page for each action type (EditMailSendAction.aspx, FtpSendActionDetails.aspx and so on). Those per-type pages are being folded into one generic action edit page and one generic action details page that handle any action type. The list should send every supported type to the shared pages, still passing the selected action's ID. Types that have no edit or details view today should keep showing the existing message instead of redirecting. Otherwise the list keeps linking administrators to the old per-type pages.

Today the grid's item command resolves a target page through two helpers, GetEditUrl and GetDetailsUrl. Each reads the row's action type and runs an if/else-if chain against the Constants.ACTIONTYPEID_* values, assigning a type-specific page such as "~/Action/EditXslTransformAction.aspx" or "~/Action/SoapActionDetails.aspx". After the chain, query parameters are appended, but only when a url was found. If url is still null, the caller shows a message instead of redirecting. The edit chain covers twelve types. The details chain covers fewer, so LYRIXSENDACTION, ISIACTION, OPPADACTION and NOARK4WSACTION fall through to null there.

Editing and viewing are moving to a single "~/Action/Edit.aspx" and a single "~/Action/Details.aspx" that work from the action's properties and are not tied to its type. Those pages probably locate the action through the same ActionID query parameter the helpers already append. I still need to confirm that against the new pages before relying on it. If they expect the same parameter, only the base path changes here.

The edit chain now assigns the same string in every branch, and the details chain in every branch but XSLTRANSFORMFORK, so they could be collapsed to one or two assignments. I'm not doing that. The chains also decide which types get a url and which get null, and the caller's fallback message depends on that. A flat assignment would send every type, including unknown ones, to the generic page, and the details side would start linking types it never covered. So I keep both chains branch for branch and change only the assigned paths. That keeps the covered set of each helper exactly as it is. A lookup set of supported type IDs would be tidier, but that is a separate refactor. I'd rather not combine it with a path swap.

One branch needs care. In GetDetailsUrl, XSLTRANSFORMFORK already points at the edit page, EditXslTransformForkAction.aspx, rather than a details page. A mechanical swap gives "~/Action/Edit.aspx" for that type, so it keeps landing on the editor just as it does now. Whether fork actions should move to the generic details page is a separate question from this retargeting. I'll raise it rather than change the behaviour silently. I'll also update the two summary comments. The edit one gets the new example url, and the details one says the shared page shows any action type. The note about which types return null stays accurate.

Outside this file, the old per-type pages may still be linked from elsewhere: menus, redirects after save, the create flow. A search for their file names should turn those up. Whether those pages are deleted, and whether the project file lists them, is part of the wider move and needs checking alongside this. The new generic pages must also enforce the same authorization and customer scoping as the pages they replace. That is their concern, not this code-behind's.

A test should pin down three things. Every type in the edit chain resolves to the shared edit path with its ActionID appended. Every type in the details chain resolves to the shared details path, except XSLTRANSFORMFORK, which resolves to the edit path. The four types outside the details chain, plus any unrecognised type ID, still yield null in the relevant helper, so the caller shows its message. A manual pass through the grid for a mail-send and an FTP-send action would confirm both redirects land on pages that load the right record.